The ads test suite carries its own hand-written JSON description of the race HUD scene, with the UIHUD fields, finish screen, audio children and camera rig. That copy has to be kept in step by hand with the scene the other game tests use, and it can quietly drift out of date. The ad-transition test should build the same game scene as the rest of the suite, so the scene is defined in one place only.

Right now AdsTests holds a private const string Race. It is a long JSON literal for a "HUD" object with a UIHUD component, whose fields point at child objects named Text, Street and Finish. The children also include LightPivot, an Audio group with Engine and Skid AudioSources, and a Pivot/Gimbal/Main Camera chain tagged MainCamera. TransitionVideoRunsAfterTheFirstRaceAtMostEveryNinetySecondsUnlessAdsAreDisabled registers it with Engine.Scene("Game", () => Engine.Build(Race)). The trouble is duplication. If UIHUD gains a required field, or the game scene needs another object, this copy has to be fixed separately from whatever the other tests use.

DailyTests exposes a GameScene definition that other tests probably already build for the "Game" scene. I'll point this test at DailyTests.GameScene and delete the local constant. I prefer that to moving Race into a shared helper, since a shared definition already seems to exist and a second one would bring the same drift back. I still need to check that GameScene is accessible from here, meaning public or internal static, and that it has everything this test depends on: the UIHUD wiring, the inactive Finish object with UIFinishScreen, and the MainCamera-tagged camera that race start-up likely looks for.

Nothing else in this file uses Race, so removing it is contained, and the theory cases above do not build a scene. The test's own assertions stay as they are. After the switch it should still show three things: no transition video before the first race, at most one every ninety seconds after that, and none when ads are disabled. If it fails, the likely cause is a gap between the two scene definitions, not the ad logic.